After a Rhino "Save As" that carries links over, the "[RGLink] Rhino Save As inherited the links as pending; confirm each reassignment explicitly." notice is meant to appear, but it never reliably does. The panel's inherited-link status is also tied to the wrong state. Users should see this guidance consistently whenever a saved-as copy inherits its project link, so they know to relink.

Right now the post-save handler checks whether the file name actually changed, using the path it stashed in _rhinoPathsBeforeSave. It then reads the embedded project and prints the Save As notice only when project.State equals PairState.Pending. The state names in the code have drifted, though. The panel shows its "Inherited Project Link" text for PairState.Broken. Another site sets PairState.Valid when it rebinds the Rhino path. So the states that mark "inherited from a copy" and "linked" mean different things in different places. I'm giving them clear names, Inherited and Linked, and moving every consumer over together.

In this handler that means the check becomes project.State != PairState.Inherited. The message only makes sense for a copied link, and a genuinely pending or broken state shouldn't trigger it. Other things still need a look: the enum itself, whatever code marks a project as Inherited on Save As, and any persisted metadata that still holds the old state names. A test should do a Save As to a new path on a document whose embedded state is Inherited and expect the message. With a Linked state, or with the same path, it should expect no message.